Creating a texture from a tightly packed image loses pixels when a row's byte width is not a multiple of 4. An example is a 3-pixel-wide RGB8 image with 9-byte rows. GL reads each row as if it were padded, so later rows shift and the texture is skewed. Texture creation should keep every pixel of packed images, whatever the width.

The texture-creation path binds the texture to unit 0 and calls bind.AssignTexImage with the caller's pointer. AssignTexImage passes that pointer straight to glTexImage2D without touching GL_UNPACK_ALIGNMENT. Its summary already warns that rows whose width is not a multiple of 4 can go wrong. With the default alignment of 4, GL expects padding after each 9-byte RGB row and reads the next row from the wrong offset. The images given to this path are packed, so I set the unpack alignment to GetAlignment(type) just around the upload and then restore it to 4. I restore the value so later uploads, and bitmap-based uploads whose rows really are padded to 4, keep working.

I leave AssignTexImage itself alone and only reword its summary. It then says the function uses the current alignment, 4 unless a caller sets it, which matches padded bitmap rows. That keeps the bitmap callers correct. For this I add a GL_UNPACK_ALIGNMENT constant, 0x0CF5. The test should build a 3×2 RGB8 texture from distinct colours and read it back with pack alignment 1. Every pixel should match exactly.